In the boundary report, the two places that choose efficacy and futility boundaries for each look switch on the test direction of `Looks(CurrentLook).BE`. Today they compare it against the survival dataset class's own Lower/Upper enumeration. That enumeration is not the one the boundary objects actually use for their direction. The report should read the direction the way the design model defines it, so that Lower and Upper designs get the correct Eff1/Eff2/Fut1/Fut2 values. It also should not depend on a dataset class it has no other reason to reference.

In both report paths, the code reads `Looks(CurrentLook).BE.TestDirection` and selects boundaries by case. For Lower, it takes efficacy from `BE.HiBndZ` and `BH.LoBndZ`, and futility from `BFE.LoBndZ` and `BFH.HiBndZ`. For Upper, it mirrors that. The comments say any other direction leaves all four unassigned. The case labels come from `clsTwoGroupSurvDataset.TestDirectionType`. The boundary objects probably carry the design model's one-sided critical value type rather than the dataset's type. If so, the match relies on the two enums happening to share underlying values, or it fails to compile once the dataset type is removed. If the values ever differ, rows would silently fall through and leave the boundaries unassigned.

My fix is to switch the case labels to `DesignModel.CRITICALVALUE1SIDEDTYPE.LOWER` and `.UPPER`, which is the type the direction is defined in. The lookups from `BE`, `BH`, `BFE` and `BFH` stay exactly as they are, and so does the fall-through for other directions. I'm not converting the value or adding a mapping helper. A cast between enums would keep the fragile coupling that causes the problem in the first place.

Both Select blocks need the same edit, and I should grep the module and its partial siblings for any remaining `TestDirectionType` comparisons. I also need to confirm `TestDirection`'s declared type on the boundary class. A test should build a Lower design and an Upper design and assert that Eff1/Eff2/Fut1/Fut2 pick the expected Hi/Lo bounds at each look. Another test should check that a non-one-sided direction still leaves them unset.